Calling GetWertEinheit with a DataReaderEx no longer compiles, because the call is ambiguous: the reader counts both as a record and as a reader. Callers should be able to pass a DataReaderEx and a column name directly and get the value-with-unit back.

Right now the helper class has GetWertEinheit overloads that take a DataRecordEx and a column name. One of them reads the decimal value under Name and loads the unit through EinheitenTabelle.LadeEinheitDurchID, using the Int32 stored under Name + "WE". A DataReaderEx converts to both DataRecordEx and IDataReaderEx, so the compiler cannot choose between the record overload and a reader-based one. I'm inferring that reader overload exists; I still need to confirm it in the project. Without it, the ambiguity would not arise.

I'll add an overload that takes a DataReaderEx exactly. It casts the reader to DataRecordEx and forwards to the record version. That resolves the call at the current row without touching the existing overloads. I won't make callers cast at every call site, because that spreads noise around. A test should check that passing a DataReaderEx compiles and returns the same value and unit as the DataRecordEx call on the same row.